When an alarm configuration download fails, the error is reported, but the local file at _stLocalFilePath is deleted anyway. That copy is then gone, so it cannot be inspected or retried. The local file should be kept whenever the download fails, and deleted only after a successful transfer.

The method opens _stLocalFilePath with AuthFile.Open, starts the download job, and catches any exception. The catch only calls APEnvironment.MessageService.Error, so the failure is not rethrown. After the finally block, which ends the download with EndDownload, the method deletes the file every time. So a failed transfer still destroys the only local copy, and the caller cannot tell anything went wrong. I'll add a local flag, set to true in the catch and false by default, and delete only when it is false. I could move the delete inside the try, but then it would run before the finally has closed the stream and ended the job. Rethrowing would change what callers see, and the comment says errors are reported, not rethrown.

One edge case needs a look. If EndDownload in the finally throws, the exception leaves the method and the delete does not run anyway. A test should check that a forced failure in the try leaves the file in place, and that a successful download removes it.